The database layer only runs on Android. It is tied to the old SQLite.Net library and its Xamarin Android platform binding, and it keeps its file under the Android personal folder. Core data access should build and run on any platform, including an ordinary .NET test run against a real database file.

DatabasePlatform currently hands CoreDatabase an ISQLitePlatform built from SQLitePlatformAndroidN. It places the database file under Environment.SpecialFolder.Personal. Both tie the core library to Xamarin Android. Moving to the SQLite namespace, which needs no platform object, lets me delete GetPlatform and the PlatformPlatform helper outright. The CoreDatabase constructor then takes only the path and the flag. For the path, the code already uses PCLStorage elsewhere, so FileSystem.Current.LocalStorage.Path gives a per-platform app folder without me writing platform branches. The database name lookup through DatabaseConfigurationAttribute, with its "database.db3" fallback, stays as is.

The library switch has knock-on effects. Every entity's SQLite.Net.Attributes import becomes SQLite, and our own IgnoreAttribute now needs full qualification because the names clash. The DropTable-by-reflection fallback changes to DropTable on the mapping. ClearTable should use the real table name and detect AutoIncrement on properties, not on the class. A test should create, update, delete, reload and clear rows on a real file. It should check that the autoincrement sequence resets, and run under its own HOME.